The runtime host class and the code it depends on use names that say nothing: namespaces like z_g_z and z_bw_z, and types and members like z_ce_z, z_av_z, z_cp_z, z_f_z, z_e_z and z_ch_z. Anyone who embeds the interpreter, subscribes to its parser or runtime events, or tries to debug a failed parse cannot tell what these things are. The public API and the code around it should use descriptive names for the execution scope, the event arguments, the node factory, the error and log writers and the module table. Behaviour must not change.

The runtime class does a small, clear job. Its constructor builds an execution context with a fresh HybridDictionary and System.Console.Out as both output and message writer, registers the licence, and stores itself in the context's module table under "_runtime_". It parses source with the ANTLR parser and builds a tree. It walks that tree with CodeTreeWalker.statementList and a new factory object. It reports each failure stage through the static ParserEvent with the codes ParserEventParseFailed, ParserEventTreeFailed and ParserEventBuildFailed, and writes the exception text to the context's error writer. SetMessageWriter and SetOutputWriter swap the two writers. The logic is fine. The trouble is that every type and member it touches has a meaningless name, so you can only tell that z_f_z is the error writer and z_e_z the log writer by reading the setters and the catch blocks.

One option is to add using-aliases in this file and leave everything else alone. That would not help. The unclear names are part of the public surface: the ParserEventHandler and RuntimeEventHandler delegates take the event-args type as a parameter, and subscribers have to name it. The same names also run through the statement and command classes and the factory. So the real names have to live in the declarations themselves. I'll rename the namespaces to DotBasic.Runtime and DotBasic.Types. The scope class becomes RuntimeScope, with ErrorWriter, LogWriter, ModuleTable and ParentScope. The event args become RuntimeEventArgs, and the factory passed to the tree walker becomes NodeFactory. This file then just follows those declarations.

The mapping has to stay exact, because the two writers are easy to swap by mistake. The constructor's parameter order is module table, output writer, message writer, parent. Message text goes to the error writer, and SetOutputWriter sets the log writer. Each catch block writes to the error writer. After the rename, SetMessageWriter must still assign ErrorWriter and SetOutputWriter must still assign LogWriter. The "_runtime_" entry must still go into the module table, not the local environment. RuntimeScope already exposes Variables and Storage aliases for the library functions, and those should keep resolving to the module table and the local environment.

The file already has a using directive for DotBasic.Runtime further down. Once the first z_g_z import becomes DotBasic.Runtime, the two are duplicates. The compiler only warns about that, but it's worth tidying.

Other code also has to change. Every file that imports the old namespaces or names these types needs updating, including the command classes whose Evaluate signatures take the scope. The code generator writes constructor calls into emitted source as literal text, for example the assignment node's "return new ..." line. Those strings have to use the new class names, or generated programs will stop compiling even though the interpreter builds. The factory methods that build statements need the same care. Outside code that subscribes to the events or names the event-args type will break at compile time and has to be updated. That is expected, since the point is to replace these names in the public surface.

A test should pin down behaviour, not names. A fresh runtime should have itself in the module table under "_runtime_". Source that fails to parse should raise ParserEvent with ParserEventParseFailed and write the exception text to the writer passed to SetMessageWriter, not the one passed to SetOutputWriter. A well-formed module should still produce a tree through the walker and factory. It would also help to check that code emitted for an assignment compiles against the renamed types.